MC_SetRotaryModel currently reports Success even when the four-axis check fails. A later toolpath command then works against a model that is not usable. The command should fail when the check fails, and a later toolpath such as roughing should run around the stock as if no rotary model were set.

Right now RunCommand disposes the NURBS curves, calls Mc.ResetModel, and prompts for the rotary and spindle axes. Only after that does it call Mc.Command("Check_Fouraxis"), and it ignores the result and returns Success. So a setup that cannot be four-axis goes through picking and is reported as fine. I want to run the check first and return Result.Failure when it fails, before any dispose, reset or prompt. Just using the return value at the end would be the smaller edit, but the user would still be prompted to pick axes only to be told the setup is invalid. It would also reset the model first. With the check first, nothing in the model changes when it fails. The cancel path after a successful check stays as it is, and leaves the model reset as the comment says.

The test drives the host with "-MC_SetRotaryModel", then "square island" (probably the pick input, which is never consumed as a selection once the command fails early), then "-MC_Roughing" and the defaults. It should pin two things. The output contains "MC_SetRotaryModel result: Failure". Every added Toolpath_Roughing polyline follows the stock outline, which shows the failed command did not disturb the following toolpath.